In the class that watches the cut-file output folder, the field holding that folder is named RipHotFolder, in PascalCase. It also describes the RIP's hot folder, not the configured output path it actually holds. The method parameter that takes the path uses the same misleading name. Rename both so the code says what the value is and follows the usual naming for private fields and parameters.

The watcher reads ConfigurationService.CutFileOutputPath once, into a private field called RipHotFolder. On every timer tick it passes that field to CreateRipDirectory and then builds a DirectoryInfo from it to list the files by creation time. The name is a problem in two ways. It is PascalCase, so it reads like a property or a type instead of a private field. It also says "hot folder", but the value is the cut-file output path from configuration, and the comments already call it the output folder. CreateRipDirectory's parameter is named RipHotFolder as well, so inside that method it hides the field and it is unclear which one is meant.

I'll rename the field and the parameter to cutFileOutputPath, matching the configuration property. Behavior doesn't change: the field is still read once at construction, and each tick still recreates and scans the same path. The parameter will still share its name with the field. That is harmless, because the method only uses its argument. I'm leaving the method name and log text alone to keep this rename small. Other references to the field probably exist only in this class, since it is private, but I'll check the rest of the file before renaming. No new test is needed. The existing watcher behavior should pass unchanged.